The Ali order view no longer builds against the shared libraries. It still uses old names for the window tab used by keyboard shortcuts, the mark item kinds, the order archive periods, and the logistics helper, and these no longer match the current definitions. The view should compile again and behave as it does now. Order-status and quick-search shortcuts should still be registered and handled for the order tab, value marks should still apply from a shortcut, and the archive cut-off should still give the same dates for each period.

The view registers keyboard shortcuts for order-status switching and saved filters under GTAWindowTab.AliOrder. Its Current_KeyHookSpecialEvent handler ignores any node whose GTATab is not AliOrder, and for a MarkItem of type MarkItemType.Img it calls OnMark with the mark's value. The archive cut-off switches over SelectedArchiveTime. Now gives null, and ThreeMonth, HalfYear and YearAgo give the first of the current month moved back 3, 6 or 12 months. Any unlisted value falls through to null. The LogisticsCompanyHelper alias points at JSON.GTA.Ali.Service.LogisticsCompanyHelper.

None of these names match the enums and types the view compiles against now. The tab is GTAWindowTab.Order. The archive periods are Not, Month3, Month6 and Year1. The value-bearing mark kind is MarkItemType.Value. The logistics helper now lives in JSON.GTA.Logistics as LogisticsHelper. The sibling partials hit the same problem with MarkType, MarkItemType, MsgSources and AliOrderLocalState, and they are being brought in line the same way. So the job is to repoint each reference, not to change behaviour.

For the helper I keep the local alias name LogisticsCompanyHelper and only retarget it at JSON.GTA.Logistics.LogisticsHelper. That leaves every call site alone and keeps the edit small. I still need to check that the members called through the alias exist on LogisticsHelper with compatible signatures. The view also probably needs OrderList to resolve to the custom control rather than another type of that name, so I alias it to JSON.GTA.Ali.CustomControls.MsOrderList. I map Img to Value because the branch passes mark.Value on, though that pairing is an inference and worth checking against the enum's meaning.

The shortcut registration and the handler's tab filter must use the same tab. If only one is updated, the shortcuts still register but every keypress is dropped. I move all the Addkey calls and the guard together. GTAWindowTab.Order sounds more general than AliOrder, so I need to check whether other order views register under the same tab. If they do, this handler could react to their keys. The archive switch must keep its fall-through to null, so a period outside the four listed still means no cut-off. The sibling check that skips archiving should compare against the same Not member.

A test should pin down the cut-off dates. For a fixed date in, say, mid-month, Month3, Month6 and Year1 should give the first of that month minus 3, 6 and 12 months, and Not should give null. Another test should cover the key path. A shortcut registered for a category or a non-empty filter on the Order tab should reach the handler, and a MarkItem of type Value should trigger OnMark with its value. A node from a different tab should be ignored.